The ranged-attack coroutine in RobotR14 is named `ationAttack1`, a typo that also appears in the comment in `skeHit`. The same misspelling runs through the other robot scripts. I want it spelled `actionAttack1` everywhere so the robot classes read consistently and searches find it.

Right now `RobotR14` declares a private coroutine `ationAttack1(InfoWeapon)`. It plays the fire sound and then fires the weapon. The attack method starts it when `objectAttack1` carries a `BAN_XA` weapon. `skeHit` calls `StopAllCoroutines` so a pending shot is dropped, and its comment names `ationAttack1` as well. The bug is only the misspelled name. Behaviour is fine. The other robot classes such as R6, R7, R9 and R12 have the same typo and are being renamed alongside, so this one should match.

Since the method is private and is started by a direct call rather than by a string name, renaming the declaration and its one `StartCoroutine` call site is enough. The comment should be updated too, so nothing stale refers to the old name. I should still search the project for any string-based `StartCoroutine("ationAttack1")` or `StopCoroutine` uses. The compiler would not catch those, and they would silently break. No behaviour changes, so a compile plus a quick ranged-attack and hit check covers it.